When no label panel is assigned, clicking the selector does nothing. The whole control should count as the label in that case, as the comment says. Deselecting the control should also run the normal Selectable deselect behaviour, so its visual state updates correctly.

Right now the click handler sets clickInLabel to false whenever eventData is non-null. Then it only sets it true if a raycast hit falls on mainLabelPanel. The comment says the click counts "only if it landed on the label panel, when one is set." But with mainLabelPanel null nothing can ever match, so pointer clicks are ignored completely. A submit, with null eventData, still works. The simplest fix is to start clickInLabel as mainLabelPanel == null. I'd rather not special-case the null panel inside the raycast loop. The arrow hits should still step one way and stop regardless, and that loop probably assigns clickInLabel directly, so it still needs a look.

OnDeselect overrides Selectable's version without calling base. That probably leaves the selection transition stuck in the selected state. I'll call base.OnDeselect after setting selectedUpdateLockedFrames. A test should check two things. With no label panel, a click outside the arrows triggers the label action and an arrow click still steps. Deselecting should reset the visual state.